The test host can only build an element by putting it straight onto the screen. Group elements need children that are built and set up the same way but held by the group, not by the visualization. So there should be a way to build an element without placing it.

Today Place does everything in one go. It fills the Hashtable with left, top, width and height and creates the element through Access.ElementFactory with Context. It then runs CreateMultipleUsageInstances, CreateAnimationInstances and SetValuesGeneric. Last, it calls Visu.Add with the current Visu.Elements.Count as the index. For a group's child, that final add is wrong, because the child would show up as a top-level element and shift the indices of everything placed after it. Copying the setup code into a second method would let the two drift apart.

So I split it. A new Child method does the creation and configuration and returns the element. Place calls Child and then does the Visu.Add itself, so existing callers behave as before. One thing to note: Child still writes the position keys into the caller's Hashtable when one is passed in. Tests should confirm two things. Place still grows Visu.Elements by one. Child leaves the count unchanged but returns an element with the bounds and values applied.